When a node whose page has an ease-in is left, there is no test showing that the page eases out properly. The existing ease test only covers the ease-in. It should also cover leaving: the page has to stay shown while its ease-out plays and only hide once the ease-out is done. Otherwise a page could vanish at once and the transition would be cut off.

Today the ease test builds an FSM with Home and Panel nodes. It enters Panel and checks that the page moves, scales and fades into place over the duration, ending with alpha at 1. Nothing covers the opposite direction. If leaving Panel hid the page as soon as its state went inactive, the ease-out would never be seen, and no test would catch that. I'm extending this same test rather than writing a new one because the scene is already set up with the page, its rect and the easer, and the ease-out naturally follows the ease-in.

I give the easer one linear position ease-out of 300 units upward over 1 second, call Init on the rect, and go back to Home with TraverseHereNonPersistent. Partway through, about fifteen frames in, the page has to still be active and its local y has to sit around the middle of the ease, between 140 and 160. That range allows for frame timing. After twenty more frames it has to be inactive. I'll rename the test and update the header comment to say the page also eases out when its node is left.